The mapping tests never cover a regex rule that captures only a value group and has no `key` group. We need a case showing that such input, like "Day 3", comes back unchanged instead of being rewritten with a half-filled template. That way a later change to the regex handling cannot quietly start producing partial translations.

The fixture writes a strmap.txt with plain pairs and, after DOREGEX, several regex rules. Every existing regex rule defines a `key` group. Some also capture `value1`, and the replacement template refers to those names. The tests check that "Wood: Gold" becomes "木材：金币" and "Gold: 12" becomes "金币：12". So keyed rules and value substitution are exercised, but nothing pins down what happens when a rule has a `value1` group and no `key` at all. My reading is that the matching logic probably depends on the `key` group to decide a rule applies. If so, a key-less rule should leave the text alone rather than emit "第3天". That still needs a check against the mapping code before I rely on it.

I am not changing the mapping code. I add one more rule to the fixture's list, `^Day (?<value1>\d+)$|第value1天`, and a matching assertion in the existing value-substitution test that `Map("Day 3")` returns "Day 3". The rule is appended at the end, so the earlier rules keep their order and the existing expectations should not shift. If the assertion fails, the current behaviour differs from what I expect, and that is worth knowing before anyone depends on it.